The usage connector seeds its history with far too much data: it asks for the last 9600 seconds (about 2 h 40 min) but gets 9600 hours. It also needs to build again with the shared path provider and the current names for the Claude five-hour and weekly series.

Right now the seeding loop passes `fuerJeneSekunden`, which is 9600, straight into `verlauf.Werte` for both `UsageHistory.Series.ClaudeFiveHour` and `ClaudeWeekly`. The comment and the constant's name both mean seconds. `Werte` probably measures its span in hours, so the call reaches back about four hundred days instead of under three hours. I will keep the constant in seconds, because that matches the comment, and divide by 3600 at the call site. I prefer that to rewriting the constant as 2.67 hours, which would be harder to read. The same conversion has to go on both series so they cover the same window.

The sink's series members for these two now carry Claude-specific names, so the yielded tags have to follow them. Setup also has to use the path provider from `AICockpit.Core.Abstractions` instead of `WindowsPathProvider`. I will write it fully qualified, probably to avoid a clash with a similarly named type. A test should put samples just inside and well outside the 9600-second window and check that only the recent ones come back, each with the correct series tag.